The save routine in LevelEditor, which turns the editor scene into level JSON, builds its NPC, end-point and brick lists with throwaway names like ab, at, ac, ad, ae and af. Reading or extending this method means constantly working out which letter is which collection or element, and that makes mistakes likely when someone adds a field or a new object category. Please give these locals descriptive names that say what they hold. Saved output, file paths and editor behaviour must stay exactly as they are.

The save method fills alldata in three passes. It sets SceneSize from the camera's orthographicSize. Then it loops over the children of NpcContainer, EndContainer and LevelContainer. Each loop works out a type and coordinates, creates a data object, calls Init on it, adds it to a local list, and assigns that list to alldata.Npcs, alldata.Ends or alldata.Bricks. The brick pass also passes NpcID and EndY into Init. The logic is fine. The problem is that the six locals are named ab, at, ac, ad, ae and af, which says nothing about what they hold, and ac/ad and ae/af look too similar to tell apart easily.

I'll use a plural/singular pair for each category: npcsData with npcData, endsData with endData, and bricksData with brickData. This matches the element types NpcsData, EndsData and BricksData, and it makes each Add call and each alldata assignment obvious. I thought about removing the locals and adding straight into alldata.Npcs and the others. That would change when those properties get assigned, and I haven't checked whether they are initialised or whether their setters do anything. A pure rename carries no such risk. The repeated GetComponentInChildren<Transform>() calls on each container inside each loop could also be cached, but that is a separate cleanup and I'll leave it out of this change.

These are all method-local variables, so nothing outside the method can reference them. I still need to check for collisions with field names. npcsData, endsData and bricksData differ in case from the class names, which C# allows. I also need to confirm that no existing local or field in this method already uses these names. Nothing else in the project should need to change. To verify, I'll save one level before and after the rename and compare the JSON files byte for byte. I'll also check that the NPC, end and brick counts and types are preserved for a scene that contains at least one MCIRCLE entry.